The brittle-failure report code, like the other report generators in MelnoVex.Document, still builds its translated headings, table titles and captions through the old DCE-prefixed translation string type. The project is moving to the VALTETIA-named string types, so the report code should use those consistently. Report output must stay the same: the same translation keys and the same paragraph styles.

In this file every translated piece of the brittle-failure report is made by wrapping a key or text in DCEStringTranslate. That covers the picture caption built from sumTableHeader, the "GUI_BrittleFailureCheck" main title, the ParagraphHeader(check) helper, and the "GUI_UnbondedTendons_StressTable" title passed to Checks.UnbondedTendonsStressDataTableEC. Except the stress table title, which is passed to Checks.UnbondedTendonsStressDataTableEC, each result goes into an HtmlParagraph with a CSS class such as "paragraph-main-title" or "paragraph-table-title". The work is a rename across the whole project, so this file only needs the class name swapped to VALTETIAStringTranslate at each of those spots. The keys, style classes and call shapes stay as they are. I am not adding an alias or shim, because the sibling report files (the EC and AASHTO brittle-failure reports, crack width, capacity) are switching at the same time. That includes the explicit-cast form and overrides that return the base string type.

What else needs checking is whether any other DCEStringTranslate use in this file escapes a plain search. A good test renders a brittle-failure report with unbonded tendon stress data present. It should confirm that the headings and the stress table title resolve to the same translated text as before.